Two problems get in the way in the editing code. First, the track operation mode that replaces what lies underneath is spelled "Overrite", which is confusing to read and to call; it should be `TrackOperateMode.Overwrite` everywhere. Second, the cleanup that releases the engine timeline object assumes it is always a COM object. When it is a plain managed object, as happens when the editing code runs in tests under Mono, that cleanup throws. Cleanup should simply skip such objects so saving and editing work there too.

Ripple and Cut insertions first shift or remove items on the timeline, then switch the mode to the overwriting mode before placing the clips. The text-item path also removes and inserts with that same mode. The name is misspelled as `Overrite` in all of these places. I'm renaming the enum member to `Overwrite`. That is purely a rename, so behaviour stays the same. But the enum definition and every caller across the project have to change together or the build breaks. New code such as the theme-music fitting on the track class and the new project tests already use `Overwrite`, so the rename has to land alongside them.

The other issue is in the `finally` block that releases `neeTimeLine`. It calls `Marshal.ReleaseComObject` whenever the reference isn't null. `ReleaseComObject` throws when it is handed an object that isn't a runtime-callable wrapper. Because the throw happens in `finally`, it would also replace whatever result or exception the try block produced. I could catch `ArgumentException` around the call instead, but that hides real failures and is noisier. Checking `Marshal.IsComObject` first says exactly what I mean: release it only if it is a COM wrapper. The same pattern is going into the assets loader for `effectMgr` and the thumbnail stream. Other `ReleaseComObject` calls in the project probably need the same look.

A test should drive the path through this `finally` with a non-COM engine object and assert it completes without throwing. The new project tests that save a title under Mono look like the natural place for that. The rename itself is pinned by compilation. The existing Ripple and Cut tests, if any, should still pass unchanged.